The paging and record-navigation queries in this model class send broken SQL to the database. Each builder opens a call to the table-valued function named by SysDataSP but never closes the parenthesis. As a result the list page and the first, last, previous and next navigation fail with a syntax error instead of returning rows. I want these five builders to produce complete, well-formed SELECT statements so that browsing and paging through records works again. The same gap appears in several sibling models and should be fixed the same way.

Today every builder here (the paging one that takes pageNo and pageSize, plus RowFirst, RowLast, RowPrevious and RowNext) starts with "SELECT * FROM " + SysDataSP + "(". It then appends the session user entry ID, the session ID, Utils.valNull(search) and the numeric arguments. The string ends right after the last InvariantCulture number. The opening parenthesis is never matched, so the database rejects every one of these statements. The cause is purely in how the string is put together. The argument values and their order look intentional, and I leave them as they are.

The smallest correct fix is to append a closing ")" after the final argument in each of the five methods. I could move the closing paren into a shared helper, or build these calls with parameters. That is a larger redesign, though, and the sibling models use the same inline concatenation. I'd rather match that pattern and change nothing else. RowLast and RowPrevious pass two literal "0" arguments before the id, while RowFirst and RowNext do not. I am not touching that asymmetry. Whether it is right depends on the function's signature, which I still need to check.

The same missing paren shows up in the other model classes that use this pattern, and they need the same one-token fix. One variant quotes its trailing argument, so there the closing token must end the quote as well. A test should build each of the five strings with known session values and check two things. The parentheses should balance, and the string should end with the id or pageSize followed by ")". Ideally a test also runs the statement against the database once to confirm it parses.